In the 0450 and 0460 records, the document number that goes into the secondary reference (AV123txref2) is handled as a decimal, but it is a whole-number document identifier. It should be carried as an integer so these records reference their source document consistently.

Both the 0450 and the 0460 branches bump their sequence counters (AV56seq1, AV57seq2), build AV121txgr from A823dempcod and AV122txRef from A2162lfES, then set AV123txref2 by casting A2163lfdoc to decimal. The value is a document number, and a decimal type does not fit it. I'm probably changing AV123txref2 to a long. C# will not implicitly convert decimal to long, so both assignments have to cast A2163lfdoc to long instead. I'd rather do that than keep the decimal and format it wherever it is used, because the integer type states the meaning once, in one place.

Two edge cases. If A2163lfdoc ever holds a fractional part, the long cast drops it silently. A value beyond the long range would fail at runtime. Document numbers should be neither, but the column definition still needs a check. Beyond these two assignments, the declaration of AV123txref2 and every place it is read later still need a look: any call that expects a decimal, and any column it is stored into. A test should run one 0450 and one 0460 record with a large document number and confirm that each carries exactly that integer as its secondary reference.